Saving a record through the MERGE-based upsert gives back wrong data when a nullable field is cleared. A user empties the religion, entry or exit date for the religion, or occupation field and saves. The row in the table correctly holds NULL, but the row returned to the client still shows the old value. The client then shows stale data and may save it back. After an insert or an update, the returned row should match exactly what is stored, including fields that were set to NULL.

The OUTPUT clause of the MERGE statement uses COALESCE(Inserted.x, Deleted.x) for every column, and the results go into @tmpTab and are then selected. For key columns this is fine. For a nullable column such as LapZt_Religion, LapZt_Religion_Eintritt, LapZt_Religion_Austritt or LapZt_Beruf, an update that sets the value to NULL makes Inserted NULL. COALESCE then falls back to Deleted and returns the old value. The client receives a row that does not match what is stored.

The MERGE here only inserts or updates, so Inserted is filled for every output row. That means the nullable columns can read Inserted directly. I keep COALESCE on Pl_Id and Zt_Id: those are key columns that are probably never NULL, and leaving them as they are keeps this change small. I could drop the fallback for every column, but that would touch more than the bug needs. The comment above the OUTPUT also has to be updated, because it currently says each column falls back to Deleted.

The same generated pattern appears in other modules: Rel_Kuerzel, Adr_Typ, Wert, dlNummer and dcBezeichnung, Km_Bemerkung and Km_Nummer, and the Asp_ contact columns. Each needs the same fix and the same comment. If a DELETE action were ever added to one of these MERGEs, Inserted would be empty and these columns would come back NULL. That is worth noting in review. A test should update a row, set each nullable column to NULL, and assert that the returned row holds NULL. It should also check that an insert and a normal update still return their values.